Two toolkit pages break when the printer leaves out data or stops answering. On the paper type page, pressing Apply after the paper types could not be read should do nothing quietly. On the print quality page, a printer without calibration data shows no print quality rows. Apply should then send only the optimise rows, such as transfer belt voltage. Once the printer goes silent, a refresh and a later Apply should each report the problem instead of failing. Both paths need tests.

Today the paper type page's Apply handler goes straight into collecting the selected paper type rows when it is not refreshing. It does this even when `_paperTypes` was never loaded. The print quality Apply writes `Ret`, economode, resolution and density into `_printQuality` without checking it. It then calls `SetDynamicXMLElements` with it and checks only `Calibration`. When the read failed or calibration is missing, that is a null dereference, or a write for rows the user never saw. Separately, `_OptimizeEnabled` is not reset before the PrintModes fetch. After a failed refresh it can keep an old true, and Apply would then write print modes from stale state.

My plan is to guard rather than restructure. The paper type branch runs only when `_paperTypes` is not null. The print quality page works out once whether print quality and its calibration were both read. It uses that one flag to gate every field write, the dynamic XML set and the calibration block. That matches what is actually shown. Setting `_OptimizeEnabled` to false right after the PrintModes fetch makes a failed fetch skip the print modes write.

The tests need a printer missing "PaperTypes"/"BondPaperType" whose server is then stopped. The paper type page should show an error, and Apply should leave none. For print quality, I take a printer missing "PrintQuality"/"Calibration" and set TransferBeltVoltageK to High. Applying should leave no error, and the PrintModes page should hold `<TransferBeltVoltageK>1</TransferBeltVoltageK>`. After the server stops, both the refresh and a later Apply should answer the user instead of throwing.